The PDF download test for admin vendor packages blocks synchronously on async HTTP calls by reading `.Result`. This risks deadlocks and poor failure reporting, and it is inconsistent with async-friendly xUnit practice. The test should await its HTTP calls and still check the same PDF response properties.

Right now `DownloadPdfIsAPdf` is a synchronous `void` test. It calls `b.Client.GetAsync(...).Result` for the request and `ReadAsByteArrayAsync().Result` for the body, so it blocks the test thread twice. Blocking on tasks in xUnit can starve the thread pool or deadlock under a synchronization context. It also wraps any failure in an `AggregateException`, which hides the real error. xUnit supports `async Task` tests natively, so there is no reason to block here.

I'll change the signature to `public async Task` and await both calls. The await on the body read can go inline inside the `GetString` argument. The assertions stay the same: media type `application/pdf`, the first four bytes read as `%PDF`, and the content-disposition file name `Report.pdf`. `VendorPackage` and `Site.AddUser` are not async, so they stay as they are. `Task` probably already resolves through usings in this file, but that needs a quick check.